The live background control's source file doesn't compile cleanly. It imports namespaces it no longer needs, LiveBackgroundControl.LiveMapUnit and a static import of MapPanel6.MapPanel6Unit, and it ends with an empty LiveBackgroundControlUnit class. The file should build with only the dependencies it actually uses, so the live-map pieces compile together.

The file opens with a using for LiveBackgroundControl.LiveMapUnit and a static using for MapPanel6.MapPanel6Unit. Near the end it declares an empty public class, LiveBackgroundControlUnit, after the main control class closes. That class has no members. It looks like a leftover unit-wrapper and probably conflicts with or duplicates naming elsewhere in the project. The two imports probably point at things that are no longer needed here or do not resolve. I still need to confirm that nothing in the body uses members of either namespace. linecalc6Unit stays as a static import because the file still relies on it.

The simplest fix is to delete the two usings and the empty class rather than adding stubs so they resolve. Alongside this, the live-map files get an AdditionalClasses helper for IntToColor and DoEvents, and another file gains a SynchroStudioCore using. Before deleting, I should search for any reference to LiveBackgroundControlUnit. The check is that the project builds and the control still loads.